The inpatient charge report gets several things wrong. The length of stay ignores calendar days: someone admitted at 22:00 on the 1st and discharged at 08:00 on the 3rd shows 2 days, but admission and discharge days should both count, which gives 3. If fewer than three bed-fee codes are configured, the report throws instead of treating the missing codes as zero. The per-patient bed-fee filters also compare the registration id as an unquoted value. These filters should match the id as text. Until all three are fixed, staff cannot trust the stay length or the fee columns.

Today the stay length is the difference between `outhjalriria_dat` and `inpatient_dat`, and the report stores `tsHjalriria.Days + 1` in `patientzyts`. `TimeSpan.Days` counts only whole 24-hour periods, so the result depends on the time of day. In the case from the existing comment, 1st 22:00 to 3rd 08:00 is 1 day 10 hours, which gives 2. By calendar counting, the 1st, 2nd and 3rd are all days in hospital. I want to subtract the `.Date` parts before taking `Days`. The same example then gives 2 + 1 = 3, and a same-day discharge still gives 0 + 1 = 1. I could round the `TimeSpan` up instead, but that gives the wrong count for short same-day stays. Comparing dates matches what the report is meant to show. The displayed admission and discharge dates already use only the date part, so the count will now agree with them. The comment above `patientzyts` must describe the new rule.

For the bed fee in the fiscal branch, `m_strTxcwf` is split on commas. Index 0 feeds `jhcwf`, and indexes 1 and 2 are joined with an "or" to feed `clcwf`. With fewer than three codes, indexing `arrTxCwf[2]` throws `IndexOutOfRangeException`, and the whole report fails over one configuration detail. I'll build the `clcwf` code part first. With three or more entries it keeps the current two-code "or". With exactly two it uses only index 1. With one it uses `''`, a literal that should match no real item code, so `clcwf` sums to nothing. I chose this over wrapping the lookup in a try/catch: a catch would also hide genuine filter errors, while this keeps the filter a single readable expression. The existing comment that warns about the exception should instead say that missing codes contribute nothing.

Then the filters. Every `Select`, `Compute` and `RowFilter` call here writes `registerid_chr = ` followed by the raw id with no quotes. `registerid_chr` is probably a string column. `DataTable` expressions then read the bare value as a number or as a name, depending on its characters. That can throw on non-numeric ids, or behave unpredictably with leading zeros. Quoting the id makes it a string literal, which is how the column should be compared. This applies to both `jhcwf` filters and both `clcwf` filters, in the fiscal branch and in the branch with hard-coded item codes.

The same pattern appears in the daily-bill code of the related file. There, `DefaultView.RowFilter` and the group-subtotal `Compute` calls build `registerid_chr = ` from `dRow["registerid_chr"]` without quotes. Those must get quotes too, or the per-patient group lists and subtotals stay inconsistent with the report. I'll leave `groupid_chr` as it is. It is outside this task, and changing how it compares would need its own check.

Tests should cover these cases:
- Stays of 1st 22:00 to 3rd 08:00, which should give 3.
- A same-day stay, which should give 1.
- An exact 24-hour stay spanning one midnight, which should give 2.
- For `m_strTxcwf`, three, two and one codes: three should sum both `clcwf` codes, two only the second, and one should give `clcwf` of zero, all without throwing.
- For the filters, a registration id with leading zeros and one with letters, checking that each patient's `jhcwf`, `clcwf` and group subtotals include only that patient's rows.